When municipalities are merged, every label's text box is sized with the font from the first label's NSIZE. Labels with a different size get the wrong width and height. Each label should be measured at its own size so its stored bounds match the text.

In the label-sizing loop over paramList, m_Font is built only when it is null. In practice that means once, from the first CReTextItem's NSIZE. Every later MeasureString call reuses that font, so a label half as large is measured as if it were full size. Its extents come out too wide. The comment even calls this out as the intended design, but it is the cause of the wrong bounds.

I could keep a cache of fonts keyed by size. That feels heavier than needed, so I'll just rebuild m_Font for each item. Because m_Font is a field that holds a GDI handle, I dispose the previous instance before replacing it so the loop doesn't leak handles. The font from the final item stays alive afterward, as the first item's font did before. I should still check whether anything later reads m_Font and assumes a particular size.

The test should set one label's NSIZE to half of another's, run the merge, and assert that the RCRIGHT − RCLEFT width ratio is about 0.5 within a tolerance.